When the shoot-at behaviour node is exited partway through a burst, the burst keeps firing, because the running burst is never actually stopped. Leaving the node should halt the current burst at once, so agents don't keep shooting after switching behaviour.

Right now ExitBehavior calls BTree.Agent.StopCoroutine(BurstFire()). That builds a brand-new enumerator that was never started. Unity's StopCoroutine(IEnumerator) only stops the exact instance it is given, so the call does nothing, and the burst that Update launched with StartCoroutine(BurstFire()) runs to completion. ExitBehavior then clears Shooting. That probably lets a later entry or Update start a second burst while the first one is still firing. The fix is to keep the enumerator in a field when the burst is started and pass that same instance to StopCoroutine. I prefer that over StopAllCoroutines on the agent, which could kill unrelated coroutines, and over stopping by string name, which is fragile.

One edge case: ExitBehavior can run before any burst has started. The field would then be null, so I should check how StopCoroutine handles a null argument and probably guard it. A test should enter the node, let a burst start, exit it, and check that no shots fire afterwards.